When Apply stages edited settings and a register poll happens before those settings are written, the poll overwrites the staged values with what the drive currently holds, and the user's edits are silently lost. Staged edits should survive any poll until they have been written.

Right now the read path assigns every polled register into both _values and _device. _values is also where setters stage edits, and WriteChanged compares _values against _device to decide what to write. So if a poll lands after MapOver has staged the model's values but before WriteAllRegisters runs, the staged value is replaced by the drive's value. By then the two arrays agree, nothing differs, and no write goes out.

My fix is for the read to update _values only where it still equals _device, meaning nothing is staged there. _device always takes the fresh value. Once staging no longer clears on a poll, it has to clear somewhere else. In WriteChanged I wrap the loop in try/finally and copy _device back into _values. That way a failed or partial write does not leave stale staged values behind. I picked this over a separate dirty flag per register because the equality check already does that job. One edge case: if a staged value happens to equal the drive's old value, it is treated as not staged, which is harmless. The test should map the model, run ReadAllRegisters, then write, and check that the emulator holds the edited values.